Several methods in the marker screen are hard to read because their locals have meaningless names such as num, num2, num3, flag, str2, str3, text1, table2 and strArray. The code also writes Int64's maximum as a raw hex literal and contains a needless cast. Anyone fixing bugs in code-range checks, blank and double-mark counting, the logic filter, swapped exam-code correction or batch import must first work out what each variable holds. Please give these locals names that say what they mean, with no change to what the screen does.

The methods I want to clean up all work, but they read poorly. CodeCheck compares a parsed candidate number against CodeMin/CodeMax and then against the skip ranges in SkipCode. It calls the bounds num and num2, the parsed value num3, and the result flag. CountSubstr counts matches in num2. UpdateSlLoi splits the traloi string into two slices into str2 and str3 and keeps the full string in text1. The grid handler that opens the image viewer mixes table2, num3, str3, strArray and sourceArray. The logic filter handler reads cblank, cdouble and clogic from the Subject row into num, num2 and flag. None of these names tells a reader what the variable holds.

My plan is to rename each local after what it holds, using the database column names where one exists. The bounds become min and max, and the parsed code becomes value. In the filter handler the locals become cblank, cdouble and clogic, matching the columns they come from. In the viewer handler, the page count becomes sotrang, matching its column. The file list becomes arrFiles, the chosen file fn, the viewer's file array tif, and the Subject lookup tbSubject. The counters in the batch import, the no-argument AutoCorrectSwaps and bnDynEdit_Click become count, and the foreach variable becomes file. In UpdateSlLoi the names become traloi, part1 and part2. I also want to replace 0x7fffffffffffffffL with long.MaxValue in both places it appears. The two are the same number, but the named constant says what is meant. In CountSubstr the (int) cast on index + 1 is redundant because both operands are already int.

In the string-based AutoCorrectSwaps there is a local item that only copies the parameter de and is never reassigned. Strings are immutable, so I can drop item and use de directly. The row's made value then becomes code, and the two strings with one character removed become deLess and codeLess. Making deeper changes to these methods, such as pulling the filter builder into a helper, would bring in real risk of behaviour changes. I want this pass to be renames only, so that a reviewer can check it by eye.

The main thing to watch is scope collisions. A new name must not shadow a field or clash with another local in the same method. value is only a contextual keyword inside set, init, add and remove accessors, so it is fine as a local in CodeCheck. In AutoCorrectSwaps the parameters are de and dsde, so code is free. In the viewer handler I need to confirm that fn, tif and sotrang are not already declared alongside name, path and rowIndex. I should also check that nothing else in the class refers to these locals by name, though locals cannot be reached from outside anyway.

Nothing else has to change. All of these are method-local, and no signatures change. The filter string, the message texts and the DataRow column keys stay exactly as they are.

A test should pin down the behaviour that must survive the renames. For CodeCheck, that covers codes at and just outside CodeMin and CodeMax, codes inside a SkipCode range, and codes containing "*" or "-". For CountSubstr it covers counts, and for UpdateSlLoi the slblk and sldbl values it writes. The filter text built for each combination of clogic, cblank and cdouble should also be checked. For AutoCorrectSwaps, a test should cover a single one-character match versus two candidate matches.